The consumer dialog dlgVerbraucher no longer matches the current names in the Netzeditor definitions. It still uses the old spellings for the editable control status, for the consumer class ID passed to the symbol renderer, and for the conductor flags L1/L2/L3. The other dialogs are being moved to the same naming, so this dialog now stops the project from building. It needs to use the current names and behave exactly as before. Rows should still show read-only or editable as their status says, the symbol should be drawn as a consumer, and the conductor checkboxes should follow the stored flags.

Today dlgVerbraucher decides how each row looks from a Netzeditor.clsDef.enmControlStatus value. ResetControls collapses everything. The PropertyVisible overloads and the inline block for statAnforderung show a row when the status is Visible or Editable. They enable the control only when the status is Editable, so Visible means shown but read-only. The preview symbol is built with ClassID set to enmClassID.CID_VERBRAUCHER. The conductor checkboxes read Param_Leiter by masking it with clsVerschaltung.enmLeiter.L1, L2 and L3 and testing the result against zero.

The problem is naming, not logic. The sibling dialogs are moving to the new spellings in the same change. dlgBaustromverteiler now uses enmClassID.Verbraucher, Baustromverteiler, Sicherung_FI and Leistungsschalter, and enmPEN.N_PE. dlgLeitung uses enmClassID.Leitung and enmPEN.N_PE. The new dlgSchalter and dlgKommentar use Schalter_Normal and Kommentar. This dialog has to follow: Enabled instead of Editable, Verbraucher instead of CID_VERBRAUCHER, and LeiterFlags instead of enmLeiter. The comparisons against enmPEN.N_PE, PE and PEN in this file already use the current member names and can stay as they are. I should check the definitions once to confirm that Enabled plays the same role Editable did. Nothing in this dialog distinguishes them beyond "visible and enabled".

I could add the old names back as aliases on the enums so that callers keep compiling. I won't. That leaves two spellings per member, and the other dialogs are being moved rather than shimmed. I also won't copy dlgBaustromverteiler's style of masking Param_Leiter with the literals 1, 2 and 4. The named flags say what the bits mean, and they keep working if the values are ever renumbered. So the fix is a plain rename at every use site, with no change to control flow.

The rename has to reach every place the status is tested, not just the Case labels. Each overload compares Status to the enabled member at least twice: once in the Case and again to set IsEnabled. The radio-button overload sets IsEnabled on both rb1 and rb2. The Anforderung block compares statAnforderung in its Case and again when it sets ComboBoxAnforderung.IsEnabled. If I miss one of the IsEnabled comparisons, the code no longer compiles because it still names the old member, but I'll search the file for the old token rather than trust the compiler alone. The doc comments on ResetControls and PropertyVisible also name the status. They should say Enabled so they don't describe a member that no longer exists.

For the flags, the check stays "bit present means checked". That only holds if LeiterFlags is a flags enum whose L1, L2 and L3 are distinct bits. The sibling dialog's literals 1, 2 and 4 suggest they probably are, but I'll confirm on the definition. Any other status value still leaves the row as ResetControls set it, with no value written, so hidden values are still not written back.

A test should load the dialog for a consumer with each status on one row. Visible should show the row read-only. Enabled should show it editable. Anything else should leave it collapsed. This applies to the numeric, checkbox, radio and combo rows and to Anforderung. It should also set Param_Leiter to single bits and to combinations and check that CheckBoxL1 to L3 match. Finally it should check that the preview symbol still renders as a consumer.